The friends tests drive Facebook sign-in and the Facebook friends list by calling FacebookManager's methods directly, not through anything a player can touch. Today the HomeScreen and the account screen probably have no Facebook button, and the friends list's load button loads friends whether or not the player is on Facebook. That leaves a real gap: an email-only player who asks for their Facebook friends should be offered to connect to Facebook, not get an empty or failing list. The tests should exercise the real buttons and cover that case.

In the friends tests, the Facebook scenarios reach around the UI. The sign-in tests call FacebookManager.Instance.FBLogin() and then TestGame.Settle(). The "move the account to Facebook" test calls GetProfilePicture() directly. The friends-list test signs in through FBLogin before it clicks LoadButton. None of this proves a player can do these things on screen. The scene side is gaining a HomeScreen "FacebookButton" wired to FBLogin and a PersonalInformations "FacebookButton" wired to GetProfilePicture, and the tests should press those buttons.

I'll add a small helper, FacebookSignIn, that clicks Scene.Menus' "HomeScreen/FacebookButton". It replaces each direct FBLogin call. The cancelled-sign-in case used to settle after FBLogin. A plain click may be enough because the assertions that follow only check that nothing happened. I can't be sure that holds when the work is asynchronous. The known-account case already waits with StandIn.RunUntil on CurrentPlayer. In the new-account case, the "EnterPseudo" popup is read straight after the click, and that Settle is being dropped too. I need to confirm the popup appears without settling, or keep a settle there. For the PersonalInformations case, the click goes to "PersonalInformations/FacebookButton". The assertion stays the same: the "NotConnectedToFacebook" popup.

The larger behaviour change is on the friends feed. LoadButton now calls GetProfilePicture instead of LoadFacebookFriends. The friends are then loaded from an OnFacebookProfilePictureLoaded handler. This way, a player not connected to Facebook gets the connect offer, the same one the account screen gives. Another option would be a guard inside LoadFacebookFriends. But GetProfilePicture already has the not-connected branch and its popup, so reusing it keeps a single path.

One edge case worries me. The handler is static and is added every time the scene is built, so it probably piles up across TestGame.Start runs. Each picture load could then load friends more than once, and I should check that. The friends now arrive only after the picture loads, one step later than before. So the test waits with RunUntil until the list is non-empty before it checks the exact names.

The renamed test pins down both halves. First, an email player signs in, clicks LoadButton, sees "NotConnectedToFacebook", and the list stays empty. Then I call Logout, sign in as Hugo through the button, click load, and expect Julie Martin, Paul Bernard and Sarah Petit, followed by the invite flow as before. Other tests are moving to UI entry points in the same spirit: the leaderboard through a menu-bar button, and the avatar list and premium popup through ChangeAvatarButton.